When the game UI is set up for a game mode that has no dedicated score view, the view crashes with a null reference the first time it refreshes for a match state. This happens in every state, from None through the end of the match, so those modes cannot show their HUD at all. Refreshing the UI should work in every game mode. Modes without a score view should just have no score display, and every other panel should show and hide as it does today. Modes that do have a score view should behave exactly as they do now.

Today the initializer stores gameMode and then switches on it to pick the matching score view, which it assigns to scoreView. The comment above that switch says it outright: for any other mode scoreView is left unassigned, so Refresh will dereference null in every state that touches it. Refresh switches on the match state, and every branch calls scoreView.Hide(false, true). The one exception is the running branch, which calls scoreView.Show(false, true) next to the observer and control views. So the crash comes from one missing guard repeated in each state. It is not a logic error in any single branch.

The fix I want is to treat a missing scoreView as "this mode has no score display" and skip it. The null-conditional call, scoreView?.Hide and scoreView?.Show, does exactly that at each call site. It leaves the other panels untouched: observerView, controlView, fragView, matchmakingStatusView, the exit button and HideEntityStatusView. I will also rewrite the comment in the initializer so it says Refresh skips scoreView in every state instead of saying it crashes. One option would be a single early guard before the state switch, but that would wrongly skip all the other panels too. Another would be to assign some placeholder score view in the switch's fallback, but that adds an object with no meaning just to satisfy the calls. A third would be to hoist the score handling into one call after the switch, but that changes the structure of every branch for no gain. Guarding each call keeps the behaviour per state exactly as it is.

There is a Unity-specific caveat. If scoreView is a UnityEngine.Object, ?. checks for a real C# null and ignores Unity's overloaded null. That is fine here because the unassigned case is a genuine null reference. A score view that was assigned and later destroyed would still not be caught, so I should probably check whether that can happen.

Beyond this file, I should probably look for other places that use scoreView without a check, such as score update handlers or teardown code. They would have the same problem in the modes without a score view, even though Refresh is the path that fails first.

A test should set up the view with a game mode that leaves scoreView null. It should then call Refresh for each match state and assert that nothing throws and that the other panels end up shown or hidden just as they are today. A second case should use a mode that does assign a score view and confirm the behaviour is unchanged: it is shown in the running state and hidden in all the others.